When a resistivity falls inside the matching window of two materials, getMaterial returns whichever entry the map happens to list first instead of the closest one. This is a real case because the windows of ordinary and tinned copper overlap. The result is that a tinned-copper cable can be reported as plain copper, or the other way round. It should return the material whose reference resistivity is nearest.

Right now getMaterial walks cableMaterialMap() and returns the first key whose value lies strictly within ±C_fMATERIAL_DELTA of the given resistivity. If nothing matches, it falls back to E_CUSTOM. Because the copper and tinned-copper windows overlap, the answer depends on the order in which the map enumerates its entries. That order is not a meaningful rule for picking a material. I want the tie resolved by distance instead.

I still loop over all entries, but I keep the best match found so far. The best-so-far distance starts at C_fMATERIAL_DELTA, and E_CUSTOM is the default, so the open boundary stays as it is: a value exactly one delta away matches nothing. I use Math.Abs with a strict less-than, so an entry replaces the current best only when it is strictly nearer. On an exact tie between two entries, the first one enumerated still wins. That is acceptable, but a test should not depend on it. Tests should cover these cases:
- a value inside both copper windows resolves to the nearer material in each direction;
- an exact reference value maps to its own material;
- a value at exactly delta from an entry, with no other entry nearer, still gives E_CUSTOM.